In the name-entry dialog, once a duplicate name is typed the OK button keeps saying "Overwrite" even after the name becomes unique again. The duplicate warning can also show stale text left by an earlier check. The caption and message should always match the current name.

Today the text-change handler sets `okBtn_.Content` to "Overwrite" when `NameDuplicationCheck.NameContain` finds the name in `ExistNames_`. The final else branch collapses `messageLb_`, enables the button and restores the black border, but it never resets the caption, so "Overwrite" sticks around. The duplicate branch also only makes `messageLb_` visible. The branch between them probably writes its own text into the label, and if it does, the duplicate case would show whatever message came last.

I would rather have each branch set every property it relies on than reset state in one place up front. Each state then fully defines the label text and the button caption, and the order of edits cannot leak state. The sibling dialogs need the same two lines. A test should type a duplicate name and then a unique one and check that the caption reads "OK". It should also move from the other error state to a duplicate and check that the label reads "Name is Duplicated".